Two comments in the .dat converter describe the coordinate transform wrongly. One calls the target axes "CAD library" axes instead of LDraw, and one says a unit X step lands in X and Y. These should match what the code does, so readers aren't misled.

The exporter builds a Matrix4D from the scale and a fixed 3x3 rotation. Vertex.transform applies that rotation with m.S to positions, and without S to normals. The comment on the constructor says the rotation maps onto "CAD library" axes, but the output is an LDraw file, so the target is the LDraw axes. The comment in transform says a unit X step at the default scale of 25 becomes about 17.68 (25 * 0.7071) in X and Y. Going by the fixed matrix entries, the 0.7071 split of the X column lands in X and Z, not Y. I'll check this against the initializer before rewording.

This is a wording fix only, so no arithmetic or output changes. Other comments in the project are being tidied in the same way. A useful test would transform a vertex at (1,0,0) with the default scale and check which components come out near 17.68, so the comment stays honest if the matrix changes.